The generated Lua wrapper for MeLoadBundle casts the fourth argument to object even though GetObject already returns object. This happens in both bundle-loading entry points. Drop the redundant cast so the generated code is cleaner and no longer trips compiler or analyzer hints, with no change in behaviour.

In both wrapper methods for MeLoadBundle, the one that forwards to LoadBundle and the sibling that takes the same arguments, _param is read from Lua stack index 4 through translator.GetObject(L, 4, typeof(object)) and then explicitly cast to object. The target type is object, so the cast does nothing at runtime. It only adds noise and probably draws a redundant-cast warning from the IDE or analyzers. Other argument reads are different: the string comes from lua_tostring, and the callback uses GetDelegate, which is typed. The object parameter is the one spot where the cast is pure redundancy.

Removing the cast in both places keeps the semantics identical. A nil at index 4 still yields null, and any Lua value still becomes whatever GetObject produces. The arguments passed to LoadBundle stay the same. Because this is generated wrapper code, the generator template that emits casts for object-typed parameters probably needs the same fix, or regeneration will bring the cast back; that still needs a look. Tests only need to confirm that calls from Lua with and without a fourth argument behave as before.